In the stock record editor, the validation error list does not update on screen after validation runs. Only the validity flag notifies the UI. Bindings to the error list should refresh alongside the flag, whether or not a UI context is supplied, so users see current errors.

The validation method currently assigns through the ValidationErrors and IsValid properties. It then raises PropertyChanged only for IsValid. If a uiContext is given, it raises it inside SafeInvokeAsync; otherwise it raises it directly. Nothing ever announces ValidationErrors, so any view bound to the list keeps showing stale errors. I can't tell from here what those property setters do. If they raise notifications themselves, those would fire on the calling thread rather than the UI context, and they could duplicate the notifications raised afterwards.

My plan is to write the backing fields m_ValidationErrors and m_IsValid directly, then raise notifications explicitly. In the uiContext branch, I'll raise "ValidationErrors" and IsValid together inside the marshalled call through OnPropertyChanged. In the direct branch, I'll raise "ValidationErrors" before the existing IsValid event. The early return when PropertyChanged is null still stops any events from firing, and the IsValidated short-circuit stays as it is. I still need to check that nothing relies on side effects in the setters, since this skips them.

A test should check that both property names are raised exactly once per validation, in each branch.